Re-applying the same winner in results mode wipes out results that are already stored. If the current class-in-breed winner is set again, for example when the view reloads or rebinds, that entry loses its group, show and automatic flags. Setting an unchanged place should keep everything already recorded. Only a real change of winner should reset the placings that depend on it.

In the Winner setter, every entry in WinnerList that has ClassInBreed set gets ClassInBreed, ClassInGroup, ClassInShow and ClassInBreedAutomatic cleared before _winner is assigned. When the value passed in is the entry that already won, it is caught by that reset. Only ClassInBreed is then set back to true, so its group and show flags are gone for good. The fix is to leave value out of the reset by filtering on x != value. A different winner still strips the old one, and the same winner keeps its flags. Passing null still clears every marked entry.

I am not adding a general "if unchanged, return early" at the top of the setter. That would also skip setting ClassInBreed and raising the property change, which reloads may depend on. The same kind of guard is probably needed in the group and show section view models, where the Winner and Second setters clear lower places. A test should set the same winner twice and check that ClassInGroup and ClassInShow stay set. A second case should set a different winner and check that the old winner's flags are cleared.